Each Rennedex control attaches its JS listener in OnAfterRenderAsync once the render finishes, and the date range selector is one of them. If a second render lands while the first attach is still awaiting, setup can run twice and register duplicate listeners. Attachment should happen only once per enabled period.

Right now OnAfterRenderAsync checks only Enabled and !_listening before it starts setup. The setup awaits JS calls to import the bridge, and the listener handle is probably set only once they finish. _listening stays false until the listen call returns. Any render that completes in that window sees the same condition and starts a second attach. That can leave two change handles registered with the element, and one of them is never disposed. The existing retry design depends on _listening staying false after a failure, so I cannot set _listening early.

So I will add a separate _attaching guard. I set it before the try and clear it in a finally block. That way a failure still clears it, and the next render retries as before. The same pattern goes into every control that uses this attach code, including the icon, dropdown, text input, numeric input, time selector, tab and slider. A test should fire two renders back to back while listen is still pending and check that listen is invoked once. It should also check that a failed attach is retried on the next render.